Several hand-written binding classes in the Cylera SDK, AndroidVersion among them, are not tied to their Java counterparts. They look up the Java class by name in class_ref, but the type itself carries no Java name. The build therefore probably treats each one as a new managed subclass and generates a Java wrapper for it. Objects coming back from Java may then not map to the right managed type. Each of these classes should map directly to its existing Java class, with no wrapper generated. The files should also be indented consistently.

AndroidVersion is a partial class deriving from GenericParcelable that hand-writes its JNI plumbing. It has a static java_class_handle, a class_ref that calls JNIEnv.FindClass with "com/cylera/sdk/v3/apps/AndroidVersion", and ThresholdClass and ThresholdType overrides. It also has the (IntPtr, JniHandleOwnership) constructor, plus two constructors that call CreateInstance with "()V" and "(Ljava/lang/String;)V". All of this assumes the managed type is a binding for that Java class. The type declaration itself carries no Register attribute, though, so the Android build tooling probably sees it as a user subclass. It would then generate a callable wrapper under a derived Java name instead of binding to the existing class. Type lookup in both directions, Java name to managed type and managed type to Java name, would then disagree with what class_ref says.

The fix is to put a Register attribute on the class with the same JNI name already used in class_ref, and to set DoNotGenerateAcw=true so no wrapper is emitted. The attribute has to repeat that string exactly, so I'll copy it from the FindClass call. I could instead rely on the members' own Register attributes, but those describe constructors, not the type, and do not change how the type is mapped. Item, Credit, Employee and Order have the same problem and get the same attribute with their own class paths. While I'm in these files, I'll re-indent the hand-written members one level so they sit inside the class body like the delegate and method-id fields that follow. That is whitespace only and does not change behaviour.

One edge case matters. These are partial classes, so the other part of each type still needs a look. If that part already carries a Register attribute, adding a second one would probably conflict at compile time. A mismatched name there would also be worse than none. Credit and Employee show no base type in their part, so the base and interfaces must come from elsewhere; that is worth confirming too.

A test should check two things. Mapping typeof(AndroidVersion), and each sibling type, to a JNI name should give exactly the registered path. A Java instance of com/cylera/sdk/v3/apps/AndroidVersion wrapped through the runtime should come back as AndroidVersion. It is also worth confirming that the build output contains no generated wrapper class for these types.